The title clipping in this parallel axis title view does not match the other copy of the same view. When the title text overflows its box, the two copies switch to clipping at different points. Both should use the same, readable overflow limit so titles clip the same way everywhere.

Right now the method measures the title text through `_textView()._getMeasureInfo()._size`. If the text is wider than `rect` by more than a limit, it returns a rectangle region built from `rect`. It does the same if the text is taller by more than that limit. Otherwise it falls through to the base clipping. The limit comes from `dp.d(61)`, and its value is unclear from this code. The other copy of the parallel axis title view uses 9.2. I want one shared value that both copies read, instead of an inline call here and a duplicate literal somewhere else.

I'll move 9.2 into a new constants class and use it in both comparisons. I'm not touching the rest of the logic. The other copy probably needs the same switch, and I still need to check that. I should also check whether `dp.d` applies any scaling, because the constant is a plain number. Both tests are strict greater-than, so an overflow of exactly 9.2 still goes to base clipping. A test should cover width and height each, just above the limit and exactly at it.